When a user picks a key binding profile (for example ReSharper) for their Visual Studio version, the JustCode commands in the IDE do not get that profile's shortcuts. The user ends up with no shortcuts, or with ones that don't match the chosen scheme. At startup the IDE's commands should carry the key bindings the chosen profile defines for each command, in the right scope (text editor or global). Nothing should change when the user explicitly applied no profile. Commands the IDE doesn't know should be skipped quietly rather than breaking startup.

At startup the add-in composes the configuration service, maps commands from the startup container and walks `this.commands.VSCommands`. Each command can report its bindings for a profile through `GetKeyBindings(profile)`, but nothing hands those bindings to the IDE's command objects. The user's profile choice therefore never reaches Visual Studio. I'll add a step right after `this.commands.Map`, wrapped in `Try` so a failure there cannot stop the rest of initialisation. The same spot is where the theme colour updater gets created.

The profile comes from `ApplicationState.KeyBindingProfilesSettings` for the current major VS version. If the stored name parses to no profile, I fall back to `KeyBindingProfile.Default`. If the user applied "none", I return without touching anything. I gather bindings from the VS commands into a dictionary keyed by `VSCommandId`, then let the engine commands that are `CommandModuleBase` overwrite or add entries, so each ID is set once. `ToDictionary` throws on duplicate IDs among the VS commands; I think they are unique, but that still needs a check. The binding strings must be in the DTE form, such as "Text Editor::Ctrl+R, Ctrl+M", using the IDE's own key names ("Right Arrow", "PgUp"). That formatting belongs in a small static helper I can test without an IDE.

For each command I only assign `Bindings` when there is at least one binding. That way a profile with nothing for a command doesn't wipe the user's own shortcut. `Commands.Item` with the command set GUID throws `ArgumentException` or `COMException` when the command table wasn't installed, so I catch just those and skip the command. The test should pin three things: the default profile when none is chosen, the exact strings for a chord, an arrow key and a global binding under ReSharper, and that the "applied none" flag returns false.